Under Mono, chart labels in the info, chainage, polyline and hectometer charts are drawn in the wrong places. The world/device point conversion these charts rely on does nothing there. Labels should land where they do on .NET on both runtimes.

Each chart procedure converts its label points by calling graph.TransformPoints between CoordinateSpace.World and CoordinateSpace.Device. It then usually forces Y to the middle of the clip, changes or restores the transform, and maps the points back. libgdiplus leaves that call undone, so the points stay in world units. The labels then drift from their ticks and vertices.

I will add a protected static TransformPoints(graph, destSpace, srcSpace, points) on the base class. It takes a copy of graph.Transform, inverts it when the destination is World, and applies it to the points. The copy is disposed, so the Graphics is untouched. This assumes the identity page transform the charts use. If a PageUnit or PageScale were ever set, the result would differ from GDI+. Page space is not handled at all. The chart procedures switch to the helper. A test should check that a Device→World→Device round trip under scale, translate and rotate gives back the original points within tolerance.